The command-line parsing code is harder to read than it needs to be. Several loops copy the loop variable into a throwaway local named `o` and then use only that copy. Each option's `DisplayHelp` builds its text in a variable `org` that is used once and then copied into `s`. In the context-reporting code, a variable named `ci` holds encodings, which reads like "culture info". I want these redundant aliases gone and the names made meaningful. Parsing, error messages and help output must behave exactly as they do now, so this is a pure readability cleanup.

In the argument loop, the loop variable `option` is assigned to a local `o`, and every later step goes through `o`. That covers `OptionMatches(s)`, `AcceptsValue`, the `SetValue` call with `args[++i]` or with null, and the "expected" error. The required-value loop and the `PerformChecks` loop do the same. The copy adds nothing. The variable is never reassigned, and nothing captures it in a closure. So the alias can go, and each use becomes `option`. Likewise, every `DisplayHelp` override computes `org=switchChar+option` and then `s=org`, and `org` is never read again. I'll initialise `s` straight from `switchChar+option`. In the other file, `ci` holds `Console.InputEncoding` and then `Console.Out.Encoding`. A few lines below, a separate `culture` variable holds the real culture, so `ci` misleads. I'll rename it to `encoding`.

I'm not bundling any behaviour changes, even though the comments point at some. The value option still consumes the next argument even when it starts with a switch character. The first matching option still wins. Only the first failing check is still reported before the return. The padding expression `8-s.Length%8` stays as it is, so its result is unchanged: "-ci" gains 5 spaces and an 8-character switch gains a full 8. Changing any of these would blur a rename-only change and risk breaking callers that rely on the current output.

Nothing else should need to change, because the renamed locals are private to their methods. I should check that no new `option` name clashes with a field. The `DisplayHelp` methods already read a field called `option`, but those are separate methods from the parsing loops, so nothing overlaps. A test should lock down the current behaviour: help text for each option kind is identical character for character, "-ci -out" still sets the culture to "-out", a trailing value switch still reports "<arg>: <name> expected", and the missing-required and check errors are unchanged.